The playback mix level meter devices command only reports whether the device read succeeded. The mix it fills in never reaches the caller, so a caller that wants to show level meters gets no device data. The command should return the filled playback monitoring mix as its result, the same way the playback devices command does, so callers can use the data.

Right now GetPlaybackMixLevelMeterDevicesCommand implements IConfiguratorCommand with a bool result. When the resolver is an IBroadcasterManager, it calls GetPlaybackMonitoringMixDevices and passes _playbackMonitoringMix by ref. On success it sets Result to true. On failure it leaves Result false and writes Error. The mix filled by ref is never exposed, so the command cannot do its job. I will change the result type to PlaybackMonitoringMix and assign the filled _playbackMonitoringMix to Result on success. That mirrors what the comment says GetPlaybackDevicesCommand already does. I am not adding a separate getter, because the command interface already carries a typed Result and callers expect to read it there.

Failure needs care. If Result defaulted to null, callers that forget to check Error would dereference it. So I will initialise Result to an empty PlaybackMonitoringMix and document that callers must check Error instead of testing Result for null or for a success value. Every place that builds this command or reads its Result as bool, such as the factory and the manager wrapper, has to switch to the new generic type. That still needs a look across the project. A test should check that a successful read returns the mix the manager filled. It should also check that a failed read, or a resolver that is not an IBroadcasterManager, sets Error and leaves Result as an empty, non-null mix.